Two problems in the inflation set. Cloning an inflation set loses the CPI base value, the CPI date and the per-period inflation entries, so a copy no longer computes the same inflation as the original. Also, initialising with an empty seasonality string reports failure, and the months do not end up evenly weighted. Both should work as expected, and tests should cover them.

Right now InitInflation starts with ret set to false and only changes it when a non-empty season string is parsed. So a call with an empty season string returns false even when nothing is wrong. ResetCpiSeasons sets every CpiSeasonal entry to 1.0 but leaves CpiSeasonalSum alone, so the sum can keep an old value. With an empty season, a month's share of the annual rate is probably its weight divided by that sum. I'll start ret at true and have ResetCpiSeasons set CpiSeasonalSum to 12.0. The test re-initialises with an empty season and 2.4, then expects May's inflation to be (1.024^(1/12) − 1)·100.

Clone copies the seasonal array, its sum and IsLoaded, but not m_CpiDate, m_CpiRate or m_PeriodInflation. I'll copy the two scalars and re-add every period through AddInfPeriod, cloning each Period key so the copy doesn't share mutable keys with the original. Going through AddInfPeriod rather than sharing the dictionary probably also keeps any cache upkeep in one place. The test clones the populated set, checks that CpiRate is 100.0, and checks that February inflation on the copy is still 0.5.